The business process class in Ragtime.BusinessAnalisys no longer builds against the current Ragtime core. The log record type has moved out of the RefObject area. Several short names such as Signal and IReferencable no longer resolve to a single type. The transition check and database-scope helpers have renamed their named parameters. The class needs to compile again against the current core and behave exactly as before. That means the same log handling, change notifications after store, transition validation and "Main" database initialisation. It blocks the BusinessAnalisys module and everything that depends on it.

The BusinessProcess class keeps its change log as a list of Ragtime.RefObject.Log. Its AddLog and GetLog helpers take and return that type. After Store and the bulk Store it calls Signal.Notify with the metadata id, the family ref and the version. It implements IReferencable.TypeId explicitly. In the transition code it calls metadataItem.IsValidTransition with the named argument raiseError, and the state model init-content method opens Database.Use(settings: "Main"). Every one of these spots now fails to compile against the reworked core.

The log record type now lives directly in the Ragtime namespace as Ragtime.Log. The helper calls still go through Ragtime.RefObject.Log.CodeHelper, so only the record type changes, not the helpers. I will change the backing field, the Log property, AddLog (both overloads) and GetLog to use Ragtime.Log and leave the CodeHelper calls as they are. WriteLog only passes records and Metadata, so it does not change.

For Signal and IReferencable, the plain names are probably ambiguous now because some other imported namespace brings in a type with the same short name. I could fight that with using aliases or by pruning using directives. But this class follows the same shape as Operation and the Exchange IS class, and those qualify the names in place as Ragtime.RefObject.Signal and Ragtime.RefObject.IReferencable. Qualifying is local, it cannot change which overload other code picks up, and it keeps the generated classes uniform. So I will write Ragtime.RefObject.Signal.Notify in both store paths and Ragtime.RefObject.IReferencable.TypeId on the explicit implementation. Because it is an explicit interface member, the qualified name has to match the interface the class declares. I still need to check that the class header lists the same Ragtime.RefObject interface and not the other one.

The named-argument renames are mechanical. IsValidTransition now takes throwException and Database.Use now takes dbName. Positional calls would hide the meaning, so I will keep the calls named and only swap the names. The values stay the same: true for the exception flag and "Main" for the database, so validation should still throw on an invalid transition before any permission check runs.

Beyond this class, sibling generated types in the module probably need the same treatment. Operation has its own store and TypeId code, and any other code that builds the log list for a business process, or reads it, will see the new element type. The generator templates that emit this code should probably get the same qualifications and renames, or the next regeneration will undo the fix. That still needs a look.

A test should pin down that the class compiles and that behaviour is unchanged. Storing a single record and storing a batch should each notify once per record with the right FamilyRef and Ver. AddLog followed by GetLog should round-trip a log entry, with the op filter still applied. Trying an invalid transition should raise an exception. The init-content routine should update the state and transition enums in the "Main" database.